The receiving model's JSON source now exposes its vendor-specific attributes (flag, group, surface, dept, quality) under TalneVia names instead of StoneMountain names. As a result, the mapping code no longer lines up with the JSON model. Receiving records should keep getting these five values when built from JSON, and the existing StoneMountain properties on the business object should stay as they are.

The constructor that builds the receiving object from jsonModel copies each field across. Five of those copies read jsonModel.StoneMountainFlag, StoneMountainGroup, StoneMountainSurface, StoneMountainDept and StoneMountainQuality. The JSON model's properties for these attributes are being renamed to the TalneVia prefix, so those reads no longer match it. I only point the five reads at the TalneVia properties. The business object's own StoneMountain* properties keep their names, because renaming them would spread to every consumer of this class. That is a much larger change than the data-source rename calls for.

Other things still need a look. Any other place that reads these jsonModel properties, such as a reverse mapping back to JSON or serialization attributes, probably needs the same rename. If the JSON key names themselves change, existing payloads may stop deserializing. A test should build an object from a JSON model with distinct values in each of the five TalneVia fields. It should then check that each lands in the matching StoneMountain property with nothing swapped between them.